Under Mono, editing the amount or rate columns of the voucher grid breaks the recalculation that runs when you leave a cell: the code can't find the row being edited. The debit, credit and local-currency values for that row should recompute correctly on Mono, as they do on .NET.

In the handler for leaving a cell in dataGridView1, the code currently finds the row with dataGridView1.SelectedCells[0].OwningRow. It then reads the debit, credit, debitLC and related cells from that row to recompute amounts. On .NET the selection still holds the edited cell at this point. On Mono the selection has already been cleared. SelectedCells is then empty, so indexing [0] fails, or at best it points at the wrong row.

The event arguments already carry the row being left, so I'll use dataGridView1.Rows[e.RowIndex]. That doesn't depend on selection state at all, and it is more exact than the selection anyway. With multi-select, or after keyboard navigation, SelectedCells[0] is not guaranteed to be the edited cell. I'll leave a short comment explaining why the selection isn't used, so nobody switches it back. Other handlers in the project that lean on SelectedCells probably need the same check. A test should edit a debit or rate cell, move to another row, and confirm the values in the original row are recalculated.